The bargraph trace mode property reads and writes its attribute by the bare literal 1150143, as do many other PelteRen properties. The raw numbers are hard to check against the driver's attribute definitions and easy to mistype. Each call should refer to its attribute by a named, centrally defined identifier instead.

Right now the BargraphTraceMode getter and setter both pass 1150143 straight to Core.GetAttribute and Core.SetAttribute. The getter casts the returned int to BargraphTraceMode with no check. The setter sends (int)value as is and leaves rejection to the instrument. The literal appears twice, carries no name, and nothing ties the two uses together, so a typo in one of them would go unnoticed. The same pattern runs through the sibling files, sometimes with a trailing L and sometimes with an inline comment.

I'll use the named constant InstrAttributes.PELTEREN_ATTR_BARGRAPH_TRACE_MODE in both calls rather than add a private const local to this file. A shared table keeps every attribute ID in one place, and the other properties are getting the same treatment. The cast and the pass-through behaviour stay as they are. A test should confirm that the constant's value equals 1150143, so the wire ID does not change.